Tapping the option to open the app's store page in the Android approval app does nothing useful and fails instead of showing the MileageBook listing. It should open the Play Store app, or the web store page when the Play Store is unavailable, so users can rate or update the app.

The method builds an ActionView intent with the market:// URI and tries to start it. If that throws, it falls back to an http Play Store URL and starts that through CrossCurrentActivity.Current.AppContext. The fallback uses the application context, and the try block probably does too. Android refuses to start an activity from a non-activity context unless the intent has FLAG_ACTIVITY_NEW_TASK, so both launches likely fail. The fallback also sits inside the catch and outside any try, so its failure escapes to the caller.

I could start the intents from the current Activity instead. But the current activity can be null or stale, while the app context is always there, so I keep the context and add ActivityFlags.NewTask to both intents. The fallback builds a fresh Intent, so it needs the flag as well. A test should check that both intents carry the flag and that the fallback still runs when the market intent fails.